The custom templates grid in the print templates manager allocates a new Font object every time it styles a row, for both deleted (struck-out) and live rows. Scrolling or repainting a long list keeps creating GDI font handles that are never disposed. The grid should keep its current look without piling up font objects on every repaint.

Right now gridViewCustom_RowStyle builds a fresh Font from e.Appearance.Font on every call: a Strikeout one for records with Deleted set, and a Regular one for all others. RowStyle fires for each visible row on each repaint, so fonts pile up and nothing ever disposes them. Only two distinct fonts are ever needed, so I'll keep two fields, strikeoutFont and regularFont, create each lazily from the appearance font the first time it's needed, and reuse it after that. I'd rather not pre-build them in the constructor, because the appearance font isn't easily reachable there. I'm also avoiding disposing the per-row font inside the handler, since the grid still holds it after the handler returns.

One edge case: if the appearance font changes later, for instance through a skin or a zoom change, the cached fonts keep the old face and size. The fields also ought to be disposed with the form; the dispose path still needs a look. ForeColor handling doesn't change. A test should check that deleted rows still render struck out and gray, that unsupported live rows are gray without strikeout, and that repeated calls return the same Font instance.